The test suites register users with the password "secret12". That password no longer satisfies the app's password rules, so registration in the UI job tests, the service tests and the shared logged-in-user helper fails for reasons that have nothing to do with what each test checks. The fixtures need passwords that pass, so these tests can again exercise the flows they are meant to cover.

The registration tests in this file, AccountServiceTests and TestApp.LoggedInUser all use "secret12" as the password that should be accepted. Every rejection case in AccountJobTests also uses it, apart from the short-password case. My working assumption is that the password policy now wants an uppercase letter, so "secret12" is probably refused before the check each case targets, such as mismatch, taken email, invalid email or terms. I'll confirm the exact rule in the validator before settling on a value. "Secret12" keeps the length, adds a capital letter and still has digits, so it should pass. For the mismatch cases, "Secret13" keeps the repeat at the same shape.

The "abc" case stays as it is, because it still fails on length and still expects "Password requires at least 8 characters". Nothing should be loosened: the tests should still prove that a valid password registers successfully and that each invalid input produces its own alert or exception. That means the capitalised password has to go into every file that registers a user, including the value LoggedInUser returns, so later logins succeed. I'll also search the remaining tests for any leftover "secret12".